The task-row sizing hardcodes its 920×180 reference dimensions as bare numbers inline, while the reference screen height is already pulled from GlobalConst. Across the UI, scaling magic numbers are being replaced with named values so layouts stay consistent and are easy to adjust.

The task window row currently sets m_rectTransform.sizeDelta from the literals 920f and 180f, each multiplied by Screen.height and divided by GlobalConst.BASE_SCREEN_HEIGHT. The divisor is already shared, but the row's own reference width and height sit as unnamed numbers in a long expression. In the other panels I'm replacing hardcoded 1080f and 1920f with GlobalConst.BASE_SCREEN_HEIGHT and BASE_SCREEN_WIDTH. So here the remaining inline numbers should become named values too.

The row's 920×180 size is specific to this element, not a global screen reference. So I'd name it BASE_WIDTH and BASE_HEIGHT in this class rather than put it in GlobalConst. I still need to add those two constants with the values 920 and 180 so behaviour doesn't change. The comment already documents them. A check should confirm the row is still 920×180 at BASE_SCREEN_HEIGHT and 460×90 at half that height.